Adding the same event handler twice and then removing it twice leaves it subscribed, so it keeps firing. Each add wraps the handler anew and forgets the earlier wrapper, which can then never be taken off. Every add must be undoable by a matching remove, and handlers that are fully removed should not be kept around.

Right now AddListener stores a fresh lambda in _actions[eventDelegate] on every call and adds it to _delegates[eventType]. A second add for the same handler overwrites the dictionary entry, so the first wrapper sits in the multicast delegate with no reference left to it. RemoveListener can only subtract the latest wrapper, and the orphaned one keeps calling the handler. Nothing ever deletes from _actions either, so it only grows.

I'll create the wrapper only when the handler has none yet, and reuse it on later adds. Each add then puts the same instance into the multicast delegate, and each remove takes one copy out. In RemoveListener, after subtracting, I'll check the invocation list. If the wrapper is gone, or the delegate became null after the last removal, I'll drop the _actions entry so that a later add starts clean. That check needs System.Linq. A test should add one handler twice, remove it once and see it still fires, then remove it again and see it no longer fires after a dispatch.